The effects mod's helper names are too terse to read. The logging entry point is a single letter, W, and every patch, tracer, rocket, flame and texture loader across the mod calls it. The two temp-file paths are called Trigger and Out, and the dev-command helper that finds the player's first colonist is called Near. A reader has to look up each one to learn what it does. I want these renamed so each name says its purpose, with no change in behaviour. Log output, the command file, and the dev menu entries should all work exactly as they do now.

Today EffectsMod exposes an internal static W(string) that appends a timestamped line to a file in the temp directory and also prints "[Effects] " plus the message through GD.Print. File errors are swallowed there so a tick callback never throws. Two static readonly paths sit in the same class. Trigger points at renrimex_effects.txt, which Poll reads every 10 ticks, deletes, and runs line by line. Out points at renrimex_effects.log, where W writes. The private helper Near finds the first spawned Human whose faction is the player's, logs "no colonist on this map" when it finds none, and otherwise runs the action. The dev commands for explosion, big explosion, burn and stun go through it.

Nothing is broken. The problem is that these names hide their intent. W is the worst case because it is internal and called from many places: Muzzle, Tracers, Rockets, Flames, Fx's texture cache, and a standing-effect factory. Anyone reading a catch block elsewhere sees EffectsMod.W and has to open this file to know it logs. Out and Trigger are ambiguous next to each other. Near sounds like a spatial query, but it actually means "run this on the first colonist", and the explosion offsets are applied inside the lambda, not by the helper.

I'll rename W to Log, Out to LogFile, Trigger to CommandFile, and Near to OnFirstColonist. I considered dropping W and having callers write GD.Print directly, or moving logging into its own static class. Either would change more call sites than necessary and lose the file mirror. Log stays on EffectsMod as an internal static with the same signature. Every external call only has to swap W for Log, and the body is unchanged apart from referring to LogFile. The actual file names, renrimex_effects.txt and renrimex_effects.log, stay as they are, so anyone dropping commands into the temp directory or tailing the log sees no difference.

W is internal, so every other file in the assembly that calls it has to change together, or the build breaks. That covers the muzzle flash catch, the tracer postfix, the rocket launch, flight and explosion-sound catches, the unknown standing-effect kind branch, the missing-texture warning in Fx, and the flame and ember placement logs. I should search the whole project for "EffectsMod.W(" and for bare W( inside EffectsMod, including every Run case (boom, burn, stun, stop, report, sparks, default). A stray unqualified W would simply fail to compile, which is at least loud. Probably no other assembly binds to these members, but that needs a quick check because W was reachable beyond this file.

There are some things to keep exactly as they are. The Status.Tick and Works.Tick shared try block, the separate Flames callback, and the delete-after-read ordering in Poll all stay. So does the behaviour of dropping lines with "no map:" when there is no active map. Message strings must stay byte-identical, because people may grep the log for "⚠ status:" or "unknown:". The dev-command labels are user-facing in the dev menu and must stay untouched as well.

For testing, a build is the main check that no reference to the old names survives. Beyond that, a smoke run should write "boom 0,0" or "report" into the command file and confirm that the file is consumed and a timestamped line appears in the log with the same text as before. The burn and stun dev commands should still log, and with no colonist present they should log "no colonist on this map".